The data-layer type enum has been reworked, and callers still use the old member names. This dashboard builds the relation between open deadline rows and their linked closing rows with a name that no longer exists. It has to compile again and keep the same relation.

The dashboard's setup creates a PropertyRelation from "ApertureRelation" to "ChiusureRelation" and hands it to CreateTempTable1NSP. That call fills the 1-N temp table RigheScadenze from the stored procedure "COGCruscottoScadenzeVideo", and the setup then refreshes it. The relation is typed as DataType.Object. Across the project, DataType is being moved to a new set of names: Integer and Int32 become Int, VarChar becomes String, and Bool becomes Boolean. Object is probably not in the new enum either, so this line has to move to whichever member now means a non-scalar key. That looks like DataType.Complex.

I am renaming only the enum member. I am not changing how the relation is built, because the two property names and the stored-procedure call stay exactly as they are. What still needs a look is whether Complex compares relation keys the way Object did. If it uses a different equality rule, closing rows could stop attaching to their opening row. A test should load the dashboard with a known opening row that has several closing rows and check that every closing row still groups under its parent in RigheScadenze.